Nothing checks that the story screen's quick battle sends the number of battles the player picks. A player with a higher VIP level and some raid tickets gets a count selector on the stage info. Whatever count they choose should change the stamina shown and should go to the server when they start the quick battle. Today no test drives that selector, and the harness never wires it up to its listener, so a broken choice would go unnoticed. We want a scene test that proves the picked count reaches the server.

The story tests start the first scene against a fixture server. The setup stores that server's address in an environment variable, resets the player ID, and loads the scene. It never clears GlobalContainer, though. Any services built for an earlier test's server could still be cached there, and they would answer the new scene's first requests. That hasn't mattered while every test used the same fixtures. A test with its own fixture set would feel it, so I'll clear the container right after setting the host. That gives each test a fresh start.

The selector is a Dropdown, battleNumSelector under quickBattleController. In the real scene its onValueChanged is probably bound in the Inspector to QuickBattleController.OnSelectorValueChanged. The harness rebuilds those bindings, but its Listen helper only knows Toggle and InputField. I'll teach Listen about Dropdown as well and register the story selector in the Story scene setup. The other choice was to call the controller method straight from the test, but that would skip the wiring the player actually goes through.

For the fixtures, I'd rather not keep a second copy of three big JSON files. The test copies PlayerStatus/Get, the Google Play login response and Inventory/Get into a "quickbattle" set. On the way it bumps VipLevel from 1 to 2 and gives the player one raid ticket type with five in stock. These are plain string replacements, so they depend on the exact spacing in the base files. If a replacement misses, the dropdown won't reach five options and the wait will fail, which is clear enough.

The test opens episode two of chapter one and taps the first stage. It waits until the selector has five options, which is the ticket count. Then it picks index 2 and checks that txtStamina reads "18". Last it taps the quick battle button and waits for api/Story/ExecuteQuickBattle. It expects exactly one such request, with Num set to "3". That nails down the off-by-one from index to count, and it shows that picking updates the cost before anything is sent.